The API2Cart tests leave two behaviours unchecked. The first is that the carrier name a shipped order carries reaches the cart as the shipment's provider, including a name with spaces and an ampersand such as "Post & Parcel". The second is that the multi-site settings dialog, when closed by its window rather than by Save, returns an empty selection. Both should be covered so regressions show up.

The shipping test currently sets ShippedVia to "UPS" and only asserts that order 7001 on the South site comes back with status "Complete". That proves the status update but not that the carrier text travels through to the cart. A plain word like "UPS" would also hide encoding trouble. So I want a value with a space and an ampersand, "Post & Parcel". Then I check that it shows up in the raw order.list response from Site(TestStore.SouthKey).initRequest, with count 100. A substring check on the raw response is simpler than adding a provider field to the order model. It also avoids assuming where the test cart stores the shipment provider.

For the multi-site test, xApi2CartMultiSiteSet.ShowForm(pm) is modal. To close it by its window without clicking Save, I reuse the message-box closer in TabAndDialogTests. That helper is private static today, so it needs to become internal. The assertion should pin that a window opened, and that the returned List<a2cProductId2> is empty rather than null or partly filled. I still need to confirm that ClosingMessageBoxes actually catches this dialog's window and not only message boxes.